For the reservation service, the passage count for a given day is wrong. A reservation made today for tomorrow's meal should count toward tomorrow's reservations, on both the reader and the whole service. Today it is tallied by the day it was made, so the daily limits and displays for reservations are off.

Right now the counting filter in `wherePassages` takes no day, so it probably counts passages of the current day by `JOUR`. Likewise, the counter's `getCountPassage()` is called with no service and no day. For reservations, `JOUR` is the day the reservation was entered, while the meal it is for lives in `DATE_REPAS_RESA`. Asking for tomorrow's count therefore tallies whatever was entered today, whatever meal it is for. I'll pass the day and service down to `wherePassages` and the counter, and for `Service.RESERVATION` filter on `DATE_REPAS_RESA`. Since the date becomes a value in the query, I'll bind it as an `FbParameter` rather than formatting it into the SQL. That means `Select`, `SelectValue` and `SelectInt` need public overloads that take parameters. I'll move the nearby string-built queries over to parameters at the same time.

The test needs two reservations on reader 3, both made today, one for tomorrow's meal and one for today's. Asking for tomorrow must give exactly 1 on the reader and 1 on the service. That shows the row for today's meal is excluded, and that the count is no longer simply everything inserted today.